The order browse dialog stops building its whole list if one order's client number is not numeric, and a missing client number appears as 0. Every order should still be listed, with a missing or non-numeric client number shown empty instead of a made-up 0.

TransformOrder builds each BrowseOrder by passing order.Client.Number through Convert.ToInt32. For a null string that returns 0, so orders without a client number claim a client number of 0. For any non-numeric value it throws FormatException, which aborts the whole list. Since ClientNumber can be assigned a null int? with no other file changing, the property is probably already nullable. That means the empty state already exists and the conversion is simply never using it.

I'll replace the conversion with int.TryParse and fall back to null when parsing fails. Null, empty, non-numeric and out-of-range values then all show as empty, while valid numbers map as before. A try/catch around Convert.ToInt32 would still turn null into 0, so I'm not using that. A null Client still throws NullReferenceException, and the comment keeps saying every order needs one. Tests should pin numeric, null and non-numeric client numbers, and check that the non-numeric case no longer throws.